Each package-manager resolver test class carries its own copy of the same plumbing. Each one finds the repository root, copies a sample tree into a temp folder, starts a scan and then sets a user context by hand, and wraps the command executor to record what ran. The copies are already drifting, and any fix has to be made in every project. I want the Gradle resolver tests to use the same shared test support as the other resolver test projects. The tests must keep their current behaviour and assertions, and the class should keep only the setup that is specific to Gradle.

Right now the Gradle resolver test class defines its own helpers. `FindRepositoryRoot` uses `[CallerFilePath]` and goes two directories up from the source file. `Copy` walks the sample tree and copies every file into a target folder. A private `RecordingCommandExecutor` wraps `ICommandExecutor` and records each `ExecuteCommand` call as a request/result pair. `StartScan` calls `FoundationContainer.StartScan` and then sets the user context itself, by resolving `IUserContextProvider` and passing in a `DefaultUserContext` built from the scan arguments and the resolved `IOperatingSystemProvider`. The Poetry, SwiftPm and Composer test classes hold near-identical copies of all this, so I am moving them onto shared support at the same time.

For those three classes the fit is clean. Each one copies a single sample folder into a fresh `_project`, registers one registrar module and disposes everything afterwards, so they can derive from a `ResolverTestBase<TModule>` that takes the sample path. Gradle does not fit that shape. It copies the samples into `_root` rather than straight into the project, creates a separate `_home`, and moves the sample's `m2` folder into `_home/.m2`. It also registers `EmptyPermissionsManager` as `IPermissionsManager` when it builds the scope. Pushing these differences into the base class through hooks would make the base class harder to read just to serve one caller. So I am keeping Gradle's own constructor and `Dispose` and swapping in the shared pieces one by one.

The pieces are these. The repository root and the recursive copy move to a `TestFolders` helper, so `Samples` and `StubPath` are built from `TestFolders.RepositoryRoot`, and the constructor calls `TestFolders.Copy(Samples, _root)`. `StartScan` calls `FoundationContainer.StartScanWithUser`, which should start the scan and set the default user context in one step. That is the same two-step sequence the class does now, so the PATH and HOME variables still reach the user context as before. The execution-environment test uses `RecordingCommandExecutor.Record`. It takes the scope and the work to run, and hands back the recorder. This replaces building a child lifetime scope by hand and registering the recorder instance in it. With all of that gone, the `System.Runtime.CompilerServices`, `CommandExecution`, `OperatingSystem` and `UserContextConfiguration` usings are no longer needed.

There are a few edge cases to check. The old root lookup worked from this file's own path, so the shared `RepositoryRoot` has to work out the same directory from wherever it lives. If it sits at a different depth, the relative step count changes, and I need to look at that. The shared recorder must still record only `ExecuteCommand` and pass `IsCommandSuccessfullyExecuted` and `ExecuteCommandAndReadOutputFile` straight through. Otherwise `Assert.Single(recorder.Runs)` could start seeing extra entries. `Record` should also dispose the child scope it creates, as the old `await using` did. `TestFolders.Copy` must create intermediate directories, because the constructor moves `m2` out of `_root` straight after copying.

The other changes are outside this class. The shared helpers have to exist in a project that every resolver test project references. The registration the Gradle class does for its permissions manager stays local to it. The other test projects need the same using cleanup.

The existing tests are the check here, since the behaviour should not change. The execution-environment test still has to find exactly one run whose command is `gradle --version` against the stub on PATH. The resolution tests still have to find the stub gradle and the relocated `.m2` under HOME, which shows that the user context is set correctly. Any drift in the root path or the copy would show up as missing samples or stubs right away.